The task manager can restore a paused task, reassign it, delete it or force-complete it. It cannot pause a running task, and it cannot reset a task that is stuck in an error state. Operators need both. Pausing is the counterpart to the existing restore. Resetting should take a task that is currently executing off its vehicle, send it back to not-executed, and clear its error display so it can be dispatched again cleanly. Also, clearing a vehicle's state should not crash when its collision list is missing.

The module already has RestoreTaskAsync, ReAssignTaskAsync and the vehicle-clearing helper that empties PlanPath and the collision list. Nothing pauses a task or resets its error state, and the ITaskManagerModule interface will declare PauseTaskAsync and ResetTaskAsync alongside RestoreTaskAsync. For the pause, I look the task up through _taskRepository.GetTask. I refuse if the task doesn't exist or isn't 执行中, because there is nothing on a vehicle to pause. Otherwise I hand taskInfo.CarId to the communication module's PauseTask, which is the partner of RestoreTaskPause on ICommunicationModule. I don't write a status change here, which keeps the pause symmetric with restore.

For the reset, I could write the task status myself, but ReAssignTaskAsync already deletes the task from the car and moves it back to unexecuted. So I reuse it, with IsForce false, and only when the task is 执行中. If it fails, I return false rather than clear the display on a task that is still on a vehicle. After that I update StatusUI to AgvStatusUIEnum.normal for the matching TaskId. A missing task returns false. A task that isn't executing only has its display cleared.

In the clearing helper, AgvCollionModel is null-checked but its CollionList is not, so I make that Clear null-conditional. I'll also drop usings that are no longer needed. Tests should cover the following: pausing a non-executing or unknown task returns false without calling the communication module; reset on an executing task stops with false when reassign fails; and a successful reset leaves StatusUI at normal.